The settings screen uses bare numbers for its dialog kinds and for the stage that back and BACK go to: 3 for the reset confirmation, 5 for About, 2 for the yes/no reset question, and 1 for the destination. Readers have to guess or lean on comments to know what these mean, and a typo or reorder would slip through silently. Other stages are getting the same cleanup. The settings screen should read clearly while its dialogs and navigation behave exactly as they do today.

Today SettingsStage sets dial.type to raw integers in three places. After a reset, when the fader is active and _actionFrom is not NONE, it uses 3 with the "res_resetconfirm" text. The About button uses 5 and fills in the changelog. The reset button uses 2 and asks with "res_resetask", padding the day to two digits. The BACK case sets _nextStage to 1, and OnEnable sets _previousStage to 1, with a comment saying back returns to stage 1. Only the comments give these numbers any meaning.

I want to swap each literal for the matching named value. For the dialog that is the dialog enum, VALID, ABOUT and YESNO, cast to int because dial.type is an int. For the destination that is Stage.HOME, which also lets me say "returns home" in the comment. I'm using the existing names instead of adding settings-only constants so this screen matches the rest of the stages, which are getting the same treatment with StageManager constants for pause, badjob and ad stages, and Stage.APPQUIT in the base backButton. The key risk is a silent change in behavior. I need to confirm that VALID, ABOUT and YESNO really are 3, 5 and 2, and that Stage.HOME is the same value and type that _nextStage and _previousStage held as 1. Elsewhere, 1 is also passed to setStage and described as the game stage, so I need to check how HOME and GAME line up with that number. I shouldn't assume that either name is simply 1.

A test should pin down that About still opens the about dialog with the changelog, that reset still shows the yes/no question and then the confirmation, and that BACK and the hardware back button still land on the same stage as before.